Opening the settings page a second time rewrites the stored configuration. Each value loaded into the controls is saved straight back, and the SSL setting can overwrite the stored port. Separately, the apply button and the refresh timer can both start an event fetch at the same moment, so two fetches run over the same event list. The registry key used to save the cache location is also left open after writing. The settings page should only load values, one fetch should run at a time, and the registry handle should be released.

The change handlers, such as textScriptRootPath_TextChanged, save to configFileMgr only when bSetupPageInit is true. SetupPageInit fills the controls, and the flag is probably set to true at its end. Nothing clears it again, so on any later call every assignment to a control fires its handler and writes the loaded value back. The SSL control's handler is probably what then replaces the stored port. The simplest fix is to set bSetupPageInit to false at the top of SetupPageInit, which mirrors the first load. I still need to confirm that it is set back to true once loading finishes, and that no other loader relies on the old behaviour. I will update the handler comment to match.

Both event-fetch workers check bEventsInProgrssing and then set it as two separate steps. The apply button and the timer can both pass the check before either sets the flag. I will do the check and the set under one lock. eventItems is already the shared list both workers rebuild, so locking on it avoids adding a new field. The early return stays inside the lock and leaves the flag alone, as the comment says, because another worker owns it. I should check that whatever clears the flag afterwards still runs only for the worker that set it, and that no other code holds a lock on eventItems in a way that could deadlock with these workers.

The cache-location writer opens or creates the registry subkey and calls SetValue without closing the key. It should call Close after the write. A test should open SetupPageInit twice and check that the config, including the port, is unchanged. It should also start the apply and timer workers together and check that only one fetch runs.